When the temperature readings list is loaded with a LoadType other than 0 or 1, nothing is loaded and the previous source is kept. It is then shown as if current, or missing. Every nonzero LoadType should show the recent readings, as 1 does today.

Right now only LoadType == 1 reloads mSource, through EventFactory.LoadTemperaturesSince with a date of today minus Settings.Cattle.RecentYears. Any other nonzero value skips the load and leaves mSource as it was. The comment even says so. The code just below relies on mSource being loaded before it is wrapped. A caller passing 2 or some other value therefore gets a stale source, or probably none on a first load. I read that as a gap, not a useful feature. I don't want to add a branch for each value. Every nonzero value should mean "recent readings", so I'm changing the test to LoadType != 0 and rewording the comment. LoadType 0 keeps whatever handling it has. I still need to check that branch and the callers so none of them depend on the old do-nothing behaviour.

Negative values now load recent readings too, which I think is the right default. The heading text chosen above doesn't depend on this condition. Tests should show that LoadType 2 and -1 produce the same source as 1, limited by RecentYears, and that 0 behaves exactly as before.